The event provider for the ModChaine COM events never lets go of its connection point when it is disposed. Dispose only suppresses finalization. Every sink stays advised and the COM object stays referenced until some later cleanup, if there is one. Disposing the provider should unadvise all registered sinks and release the connection point right away. Any event add or remove calls made after that should not throw.

Right now Dispose does nothing except call GC.SuppressFinalize. That is worse than doing nothing at all, because if a finalizer is what unadvises sinks, suppressing it means the cleanup probably never runs. The COM connection point keeps its advise cookies and the RCW is not released, so the server keeps calling into helpers that nobody wants. I will do the cleanup inside Dispose, under the same lock(this) the add and remove handlers use. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each __ModChaine_SinkHelper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both the connection point and the helper list to null. The null check makes a second Dispose a no-op.

Nulling the list has a side effect. The two handler paths that loop over the helpers currently read m_aEventSinkHelpers.Count directly, and that throws once the list is null. Those counts need to treat a null list as zero. Whatever else those handlers do after the loop, such as initializing the connection point or unadvising and releasing when the list empties, still needs a look so it cannot dereference a null list or connection point.

A test should cover several things. Disposing with subscribed handlers should unadvise each cookie exactly once. Calling Dispose twice should not throw. Adding or removing a handler after Dispose should not throw a NullReferenceException.